When a chart's data has no X values, compacting it (for example with an Average formula and a step of 3) drops the trailing source points that do not fill a whole group. Ten points compacted by 3 should give four points, the last one built from point ten alone. Today that final point is lost, so compacted charts silently truncate the end of the series.

The counting loop in the compaction code runs while `consumed < sourcePoints - 1`, whatever the data looks like. That bound fits data with X values, where neighbouring slots share their boundary points and so cover the gaps between points, which number one fewer than the points. Without X values each slot owns its points outright. With ten points and a step of 3, `consumed` probably goes 0, 3, 6, 9, and the loop stops at 9 because 9 is not below 9. So `newPoints` ends at 3 and the leftover tenth point is never counted. The fix is to make the bound depend on `hasX`: `sourcePoints - 1` with X values, `sourcePoints` without. To use it there I have to compute `hasX` before the loop rather than after it. The later `if (hasX)` branch that sets the axis scale offset keeps working on the same value.

The X case keeps its old bound, so it should behave as before. The per-slot filling code after the count probably needs a check too, to confirm it handles a final partial group. The test should compact ten points by 3 with Average and pin both the point count (4) and the last value (10), so that a short final group gets its own slot.